The finish-line script works, but parts of it are hard to read. One local is declared as null and then assigned on a separate, unindented line. A flag for the next level carries a misspelled name. The block that submits the cumulative leaderboard scores uses a short name for the summary container that does not match the name used for the same singleton elsewhere in the script, and its calls are ragged and misaligned. I want these spots tidied so the file reads consistently. Gameplay, saving and leaderboard behaviour must stay exactly as they are.

The code that runs when the runner reaches the finish line declares `Briveno.LevelResult oldResults = null;` and then, on a line starting at column zero, assigns `levelResultsContainer.GetLevelResult(CurrentLevel)` to it. Nothing happens between the two statements, so the null start serves no purpose. It only makes a reader wonder whether a null path exists. Folding it into one initialised declaration changes nothing, because `MergeResultsWithOther` is called on the same object either way.

Inside the `if(goal1 || goal2 || goalBonus)` block, the result of `GameSummaryData.UnlockLevel(CurrentLevel + 1)` goes into `newLevelUnloked`. The spelling is a plain typo. I'll rename it to `newLevelUnlocked` and check every later reference in the block, since any use I miss becomes a compile error. The compiler will catch it, but I'd rather get it right the first time.

At the end of the method that submits scores, the level-time score goes to `SubmitScore`, and then five cumulative scores follow: coins collected, power-ups used, power-ups wasted, enemies destroyed, and lives lost (sent from `TotalDamage`). All five read from a local called `gameSummary`. In the earlier block the same `GameSummaryContainer.GetInstance()` result is named `gameSummaryContainer`. Using one name for the singleton across the file makes it obvious that both places touch the same object. I considered just re-indenting and leaving `gameSummary` alone. But the mismatch is what makes a reader pause, and the name `gameSummary` also hides that it is the container, not the `GameSummaryData` itself. The five calls currently start at different columns, so I'll line them up with the surrounding statements. That makes the list easy to scan and compare against the leaderboard types.

One real risk comes from that rename. C# rejects a local whose name clashes with a local in an enclosing or nested scope of the same method, even if the declarations sit at different points. I need to confirm that the score submission lives in a different method from the `if` block that already declares `gameSummaryContainer`. Alternatively, I need to confirm the new declaration is not in a scope that encloses that block. The closing brace before `TrackResults` suggests the submission code ends its own method, but I'll check the full signature before relying on that. If they share a method, I'll have to choose a different name or reuse the existing variable.

This is behaviour-neutral cleanup, so the arguments to every call stay the same. Each `SubmitScore` still uses `LeaderboardIDsResources.GetLeaderboardId(CurrentLevel, ...)` with the same type and the same `GameSummaryData` property. The order of submissions is unchanged. The merge-then-save sequence for level results is untouched, including the comment about keeping a goal passed in an earlier run. Related tidying in other scripts follows the same spirit: removing unused lists and an unused tween reference, and renaming misleading locals such as `heardEffect`. Nothing there has to change in step with this file.

For verification, the key point is that the project still compiles; that alone checks the renames and the scoping question. Beyond that, a finish-line run should save the same merged level result. When a goal is met, it should still unlock the next level and update the summary counters. The same six leaderboard submissions should go out with the same values as before. If a test harness can stub the Play Games wrapper, a test that records the submitted leaderboard IDs and values would lock this behaviour in against future edits.